The debriefing screen works out each weapon's upgrade cost and affordability bar in three places, and each copy carries casts to float that do nothing. Only the currency needs converting to get a fractional ratio, and the cost lookup goes into a rounding call that already accepts it. This noise makes the three copies harder to read and compare, and suggests the types matter more than they do. Please tidy the cost and bar expressions in all three places so they read cleanly. The numbers shown to the player must stay exactly the same.

In three places on `DebriefingScreen`, a loop over the weapon slots fills `weaponLevels`, `weaponCosts` and `weaponBars`. The cost line takes `ProgressionBalance.Instance.WeaponUpgradeCost[weaponId].IntStat[curWeaponLevel]`, casts it to float, and passes it to `Mathf.RoundToInt`. The bar line divides `(float)playerCurrency` by `(float)weaponCosts[i]` and clamps the result with `Mathf.Clamp01` when the level is below 5. Otherwise the bar is -1, so the selection loop skips that slot. In the first copy a comment explains this with the example of 300 out of 400 giving 0.75.

Neither extra cast changes anything. `Mathf.RoundToInt` takes a float, and an integral stat converts to float implicitly, so the explicit `(float)` before the `IntStat` lookup is redundant. I should still check what the `IntStat` element type really is. The name says int, and the implicit conversion only compiles for integer or float types, but if it were double the cast would matter and dropping it would not compile. In the division, the left operand is already cast to float, so C# promotes the int `weaponCosts[i]` to float anyway. The second cast adds nothing, and the division stays floating point. I keep the cast on `playerCurrency` because that one is what turns integer division into a fractional ratio. Without it, 300 / 400 would give 0, not 0.75.

I could pull the three copies into one helper, since the code clearly repeats itself. That is a larger change that touches control flow around `sequenceSlot`, and it is more than this cleanup needs. So I make the same small edit in all three places and keep them matching. The third copy sits one indent level deeper, but its expressions are otherwise identical.

Edge cases all behave as before, because the arithmetic is the same. A level of 5 or more still gives -1. A cost of zero produces the same float division result as it does now, since only a no-op cast goes away. There is nothing else to change: the comment still describes the behaviour correctly and the arrays keep their types. A test should pin the bar values for a few currency and cost pairs, such as 300 over 400 giving 0.75, currency above cost clamping to 1, and a level of 5 giving -1. It should also check that the rounded costs match the balance table in all three code paths.